The Facebook button on the profile page does nothing, and the authentication service never actually signs anyone in. Tapping it should sign the player in with Facebook, award the "Connect to Facebook" challenge with its XP notification, and return to the title screen. The Facebook-based social id should then be saved so it persists across sessions.

Right now OnFacebookClick is empty, and the authentication service's Authenticate, TryAuthenticate, ConnectToFacebook and the device/Facebook helpers are all empty stubs. The profile button therefore does nothing, and the connect challenge is never triggered. I'll wire the click through ConnectToFacebook to LoginToFacebook, which logs in and then signs in with Facebook. TryAuthenticate chooses Facebook or device-id sign-in based on SignInService.IsLoggedInToFacebook. A shared OnSignedIn marks the service authenticated and hands back a CustomAuthenticationResponse carrying the social id. OnConnect then calls ChallengeHandler.Instance.connectToFacebook before reloading scene 0.

connectToFacebook and shareReplayBonusEarned appear to post each other's notification text, so I'm swapping the _TierSText indices 3 and 4 between them. How the social id reaches saved data is outside this file, so I still need to check that path. The test should pin down several things. At start the SocialId equals the device id. After tapping the button and waiting, the title screen is shown with no errors. The "Connect to Facebook" 500 XP notification is logged, and SocialMessage is 1. After quitting, PlayerPrefs holds "fb" plus the device id.